The localization lookup is called by different names in different parts of the desktop app. The toolbar, search and replace, version and table panels, and dialogs use `Localizer.Translate`, while other dialogs use `Localizer.GetString`, even though every call passes the same kind of arguments. This makes the code harder to read and search, and it invites mistakes when new UI strings are added. Every caller should use one agreed lookup name. The visible text, the plural handling and any comparisons against dialog results must behave exactly as they do today.

In this toolbar file every `Localizer` call uses `Localizer.Translate`. Each call takes a key built by `Decode(...)`, a count-like integer of 0 or 1, and a third argument. That third argument is either `false` or a `string[]` of format values. The word, character and selected-word count helpers pass the count's `ToString(...)` result in that array when the count is not 1. In other files I am touching, the same operation is reached through `Localizer.GetString` with the same argument shape. So the project has at least two names for one lookup. The goal is to settle on `GetText` and move every caller to it.

Behaviour should not change, so I am treating this as a mechanical rename of call sites. I keep the keys, the integer argument and the third argument exactly as they are. I do not want to keep `Translate` or `GetString` as thin aliases that forward to `GetText`. The code already shows what that leads to: people pick whichever name they saw last. Before I drop the old names I need to confirm that `Localizer` exposes `GetText` with both overloads these callers use, one ending in `bool` and one ending in `string[]`. Otherwise overload resolution could quietly bind the count helpers to the wrong one.

A few call sites need more care than a text swap. Some keys are built by concatenation, such as `Decode(...) + item.Parameter` for the style, more and insert drop-downs and `+ styleCommand` for the style drop-down label. These must keep the concatenation inside the lookup argument. Several calls pass `Decode("", "")`, and I leave those alone. The tooltip calls for the menus and for `AttachStyleMenu` pass 1 rather than 0, and that value must carry over unchanged.

The riskiest spots are `EditSettingText` and the insert-choice method. There, the string returned by `ActiveTextDialog.Run` or `ActiveChoiceDialog.Run` is compared with a localized string. If the dialogs build their button labels through a different lookup path than the comparison, a mismatch would silently break the branch. I need to check that `SettingTextDialog` and `InsertChoiceDialog` produce their labels the same way after the rename.

Beyond this file, every other caller of `Translate` and `GetString` has to move as well. That includes the export-style dialogs with their title, zoom text and checkbox labels, and the model save and rename dialogs. Any extra helpers that call the old names also need changing. After the edit, a project-wide search should find no remaining uses of the old names outside `Localizer` itself. If the old names are removed from `Localizer`, the compiler will catch any I missed.

For testing, the build succeeding is the first check. Beyond that, I want a test that `GetText` returns the same strings the old methods returned for a singular key with `false`. The test should also cover a plural key with a format array, so that the "N words" and "N characters" texts still include the formatted count. A UI check should confirm that the accept, reject and cancel buttons, the version combo items, the find and replace placeholders and the style drop-down label still show translated text. It should also confirm that the two dialog-result comparisons still take their intended branch.